The xmldsig binding code mixes styles. It uses `Object` in some places and `object` in others, calls `xr.Try` and `SchemaViolation` with named arguments that tie callers to parameter names, and carries unused `using` directives. I want it to read consistently and depend less on signature details, with no change in behaviour.

Today the validation path reports a null "any" value with `new SchemaViolation(path, "Required", value: null)`. The attribute readers pass their lambdas to `xr.Try` as `a: () => ...`. Field, property, list and `Clone` declarations spell the type `Object` or `Object?`. None of this is wrong, but the named arguments mean that renaming a parameter on `SchemaViolation` or `Try` breaks these call sites. The capitalised `Object` also clashes with the `object` used elsewhere.

I switch to the keyword `object` everywhere and pass the arguments by position. For the violation I pass three explicit nulls after the code string. I still need to check the `SchemaViolation` constructor to be sure those three slots cover what `value: null` left as null, so the reported violation stays the same. I drop the usings for the Test, Collections.Generic and Extensions namespaces only where nothing in the file uses them. A test should confirm that a null "any" still produces a "Required" violation at the same path. It should also confirm that `Id` and `Target` attributes still deserialize and that `Clone` still returns an independent copy.